Two ISZR service methods, Trans_Commit_GIszrRppVypisAgendu6 and the one that returns PusobnostVAgendeType[], always build a GISZRConfigurationFactory, even when the caller passes a configuration. The factory should be created only when it is needed, so the normal path skips that work.

Both methods declare a local GISZRConfigurationFactory at the top. The only place it is used is inside the branch that runs when l_oIszrConfiguration is null, to call CreateISZRGINISConfiguration. When the caller supplies a configuration, which is probably the usual case, the factory is built and then discarded. That is wasted work, and the variable makes it look as though the factory matters later in the method. I will drop the local and build the factory inline inside the null branch. That keeps the fallback behaviour the same and makes its scope obvious. I could keep the variable and just move its declaration into the branch, but a one-off inline construction reads just as clearly. I should confirm nothing further down either method refers to factory.

Behaviour should not change in either case. A null configuration still gets the GINIS configuration from a new factory, and a non-null one is used as passed. If the factory constructor has side effects, they now happen only on the null path. I still need to check whether that constructor does anything worth keeping. A test should pin down two things: passing null still produces the factory's configuration, and passing an explicit configuration uses it unchanged.